The village's building rules and the save system have no automated tests. The only coverage is a few basic village checks. Rules that are easy to break go unchecked: neighbour influence and its ring weights, workshop routes, shop stock limits, charges and upkeep, and field production speed. Save, quit and continue, suspend, failed loads and slot deletion are also untested. Some of these tests may expose that state leaks from one game into the next when a new map starts in the same process. I want tests that pin these behaviours down and any fixes they need to pass reliably.

The existing village tests only cover basic actions, such as the message when there is nothing to demolish. Most of the rule logic on `Building` has no coverage: influence values, speech-bubble numbers, surrounding chips and buildings, workshop lookup, stock, charge, upkeep, demolition cost, healing and production ratios. The save path through `AppData.save_`, `sysSave_` and `RecordStore` is untested too. I plan two new test classes next to `VillageTests`. One covers building rules and one covers saving, and both reuse the `Village` and `Host` helpers.

Every test runs against the `AppData.GetInstance()` singleton, so whatever one game leaves behind is still there when the next test starts a game. One value that can leak is each `ChipModel`'s `buildCount_`. `StartMap` builds a fresh `GameMap` and fresh human lists but leaves the per-model counters alone. A shop on a fresh map should be named "その1", but in a second game it would probably get a later number. A real player who starts a new game or continues a save in the same session would see the same drift. So I'll reset `buildCount_` on every non-null entry of `chipModels_` at the start of `StartMap`, before the new map is created. Doing it there covers both new games and loads, assuming loading goes through `StartMap`; I still need to check that. I'd rather not track the count per map, because the models already own the counter.

The language-selection check in `Host.Start` matches the screen text against "Language". That could easily match another screen or miss a change in wording. Checking whether `FormManager`'s top form is a `LanguageForm` is exact, and the save tests depend on restarting `Main` cleanly many times.

For the rule tests, I build a few structures next to the starting house at 3,9, then pin down its influence total of 40, bubble number 9 and effect triple {4, 9, 40}. I also pin the five surrounding buildings, which all sit on land with territory state 2, and a single workshop at route cost 5. The workshop list should be cached: the same instance comes back until another building is placed, and then it is rebuilt. I'll check the ring weights of `GetAttractionEffectPower` cell by cell over the top three rows of a 6×6 footprint. For the shop at 8,4 I'll check that stock is capped at 99 and that space frees up after `SubStock`. I'll also check the visitor count, purchase numbers, upkeep, demolition cost, and that a field's production ratio differs from the shop's.

The save tests cover the whole round trip. I build, let time pass, set the money and queue a `DelayEvent`, then save. Next I restart `Main`, check the slot summary (name, date, formatted money), load, and compare a snapshot of the buildings with the save ints and strings. `SAVEI_FRAME` stays out of the snapshot because it keeps changing. After loading, humans should point back to the same `Building` objects, and the delayed event should keep its args, then fire and be recorded once the remaining weeks have passed.

Some edge cases need tests of their own. Suspending returns to the title, and continuing loads the game immediately. If the system save's slot entries are overwritten with 0, loading shows "ロードに失敗しました". Deleting a slot sets the system slot entry to -1, leaves the record empty and shows "空きスロット".